In the mortgage's product list view model, the alternate product is handled inconsistently. If it is already in the product filter when the list is built, it keeps its filter position and is never flagged as the alternate. If it is filtered out and later comes back, it keeps whatever flag its earlier view model had. The alternate product should always be flagged and shown first, whether it is there at construction, newly added, or restored after being filtered out. This keeps the list's order and highlighting predictable.

Right now the constructor walks `productFilter` and appends a `ProductViewModel` for each product without setting `IsAlternateProduct`. So an alternate product present from the start sits in filter order and is not marked. The Add path in `ProductFilterOnCollectionChanged` behaves differently. When it creates a new view model, it sets the flag by comparing `product.SchemeCode` with `_model.AlternateProduct`. When it revives one from `_filteredOut`, it reuses the old instance and its stale flag. The field comment and the inline comments describe these gaps as intended, and they are the source of the inconsistency.

In the constructor I'll build each view model with the same `IsAlternateProduct` comparison, insert the flagged one at index 0, and append the rest. That mirrors what an Add notification does, and the list stays a plain `ObservableCollection` with no separate sort pass. On the reuse branch I'll recompute the flag after pulling the view model out of `_filteredOut`. I'd rather not discard and recreate it, because keeping the instance is presumably the point of caching. I need to confirm that the Add path's put-first logic checks `key.Value.IsAlternateProduct` after this assignment, so a revived alternate really lands on top. The outdated comments go, and the field summary is updated to match.

Edge cases: if more than one product could match `AlternateProduct`, each match is inserted at 0, so the last one wins the top spot. That is unlikely with unique scheme codes. If `AlternateProduct` changes later, existing flags are not refreshed; that is outside this change. Tests should build the view model with the alternate already in the filter and assert it is first and flagged. They should also remove and re-add a product whose alternate status changed in between, and assert the flag is updated.